The editor panel crashes if it is painted or clicked before a world has been created, because it assumes one always exists. The form works around this by creating a world before the first paint. That should not be needed: a fresh panel should draw plain black and ignore clicks. Also, File > New and Open leak the old block library's bitmaps, and the image files stay locked.

Today the paint handler clears to black and then calls DrawGrid unconditionally. Only the world drawing after it checks World for null. DrawGrid probably reads World's dimensions to size its lines, so a panel painted before CreateNew throws. The mouse handler has the same flaw: it compares gridRow and gridCol against World.Width and World.Height without checking World first. I'll guard both with a World != null check rather than making the constructor build a default world. An empty panel is then a valid state, and the form's comment can say it creates a new world to match File > New, not to prevent a crash. Clicks on a world-less panel do nothing, and painting it shows only black.

The second problem is that CreateNew and the load path replace World without touching the old Blocks. Each block holds a Bitmap loaded from a file, and those bitmaps are never disposed, so the files probably stay locked. Before each replacement I'll dispose every bitmap in the old World.Blocks. When World is still null, for example on the first CreateNew, there is nothing to free. In the load path, the disposal has to happen after the file opens but before the new World is assigned.

Tests should click a fresh panel and paint it before CreateNew, and both should pass without throwing. A later paint should still draw the wall block correctly.